The test suite checks shared helper routines directly, such as the rounding routine called with each mode and signed amounts. These tests break whenever the helpers are reshaped. Behaviour should be pinned only through what callers and screens produce, not through the helpers' own signatures.

Today SharedRulesTests has RoundFncTruncatesRoundsUpAndRoundsHalfAwayFromZero. It calls BSCSHR.Round_fnc directly with rDown, rUp and rOff, on positive and negative amounts and at both negative and positive digit positions. That ties the suite to the routine's argument order and its mode constants. The rest of the suite is moving the same way: helper-level checks such as FILITM, GLBTAXGET and MENU_SET go, and login and the menu get tests that drive the forms through their keys. So I am dropping this test as well, not rewriting it.

Rounding stays covered through KingakuCalcFncRoundsByTheCompanyCode. It sets MSTKAI.KAI018 and checks the amount that the company's rounding code produces, which is the result a user actually sees. One point needs a look: that test, or the screen tests, should still reach negative amounts and the half-away-from-zero case. Those were the cases the dropped test covered explicitly, so I should confirm they are not lost.